The helpers class still carries a SelectTransactionDocuments routine for picking documents attached to transactions and saving them through ResultService. It is probably no longer called, so it is now dead weight that readers have to keep in mind. It should be retired along with similar unused helpers elsewhere.

SelectTransactionDocuments returns early when the id list has no items. Otherwise it hands the ids to SelectDocumentsAsync with a picker built from GetPickerByEntityId on e.TransactionDocuments. The save callback creates a ResultService and calls SetTransactionDocuments, but only for ids.First(), so any later ids are ignored when saving. The method looks unreferenced, and this is part of a wider sweep that also drops other uncalled helpers such as ApplyExpandedIdsAsync, SaveAdjustmentsAsync, LoadCptCodes, SaveInternalCommentsAsync and HasPendingResultsAsync. Deleting it is simpler than fixing the first-id-only save for code nobody runs.

Before deleting I still need to search the whole solution, including designer files and any reflection or event wiring, to confirm there are no callers. SelectDocumentsAsync and ConcatTwoHtmlDocument stay as they are. I should also check whether ResultService.SetTransactionDocuments and the TransactionDocuments picker have any other users, since they might become orphaned too. Beyond a clean build there is no behaviour left to test here, but the existing document-selection helpers that share SelectDocumentsAsync should keep passing.